The CII invoice parser has a couple of single-use local variables, for the delivery date and the price base quantity, that are read once right after being assigned. They add noise when reading the field mapping. Tidy them up while keeping the parsed results exactly the same.

Today the delivery section assigns the result of P(deli, "ActualDeliverySupplyChainEvent", "OccurrenceDateTime") to delDate only to pass it straight to Date. The line section does the same with bq before ParseDecimal(Txt(bq)). Neither local is used again, so I fold each lookup into the call that consumes it. The evaluation order stays the same, and so does any null flowing from P into Date or Txt. This is purely readability. I keep the comment stating that the price base quantity comes only from the net price.

I leave other locals alone on purpose. net feeds both UnitPrice and the basis quantity lookup. ship is null-checked before use. del is probably used further down for the quantity unit, so inlining it would repeat lookups. Tests should confirm that the delivery date and the price base quantity still parse as before, including when the element is missing.